The test that checks custom picture data survives a restart clears the DataManager singleton with a copy of the reflection call that the game setup also uses. I want the tests to share one named way of simulating a fresh program start, so the intent is clear and the trick lives in one place.

Right now the CallerTests restart test wipes SimpleSingleton<DataManager>'s private static "_instance" field by reflection, inline, and needs System.Reflection just for that. The Game setup helper does the same reflection call when it starts a scene. So two places depend on the private field's name. If SimpleSingleton ever changes how it stores its instance, both have to be found and fixed. A reader of the test also has to decode the line to see that it means "start the program again".

I'll move the reflection into a public static helper on Game with a doc comment saying the next DataManager.Instance is a new one, as on a new start. Both Game's setup and the test will call it. I'm not adding a reset method to SimpleSingleton itself, because that would put a test-only hook into the shipped singleton. Once the inline call is gone, the test file's System.Reflection using has to go, and the test probably needs Game's members in scope for the call. The test's assertion stays the same: after forgetting the data and calling Load, "C0000001" comes back as USER_CUSTOM.